The network profile maps StartType and FarEndEnabled using enum members that have been renamed or replaced in the shared enums. Starts now come as near end or far end, and far-end timing is now the far-end splits option. The mapping should report any start-system start as "Automatic" and read far-end state from the far-end splits option, so the network output stays correct.

The profile currently sends "Automatic" when StartType is Automatic or Backup and "Manual" for every other value. It sets FarEndEnabled by testing the FarEndTiming bit of RaceOptions. The shared StartType enum now describes starts by the end they come from, NearEnd and FarEnd. Elsewhere the server now picks NearEnd when the event end is Near and FarEnd for any other end. The far-end option is now FarEndSplits, and the client controller toggles that flag. So the profile refers to members that no longer mean what it assumes, and it probably no longer compiles.

I keep the same shape. A start from either end of the start system counts as "Automatic" and everything else stays "Manual". FarEndEnabled stays a single-bit test, now on FarEndSplits, so other options set alongside it still have no effect. Tests should pin down both mappings: NearEnd and FarEnd give "Automatic" and any other value gives "Manual". FarEndEnabled should be true when FarEndSplits is set together with other flags and false when it is not set. Other mappings that use the old names still need a look.